When no wireless network is connected, the wireless interface status keeps whatever value an earlier refresh left behind. After a disconnect it can still report the interface as up while the network details are blank. Each refresh should instead reflect only the current scan.

The refresh method clears NetworkDetail's IsConnected, IsEnabled and NetworkType to String.Empty. It then builds a WirelessNetworkManager and walks the list of networks. The first connected one is copied into NetworkDetail, WirelessInterfaceStatus is set to true, and the method returns. If nothing is connected, WirelessInterfaceStatus is never touched. The comment there even says it keeps its previous value. So one earlier success leaves it true forever, which is inconsistent with the blanked details.

The fix is to reset WirelessInterfaceStatus to false next to the other resets, before the scan. The connected branch then alone sets it true. I prefer this to setting false after the loop, because any path that leaves early without a connected network also ends up false. The comment should now say it stays false. Other callers may rely on the old value sticking, and that probably needs a look. A test should run a refresh with a connected network, then one with none, and assert that the status goes from true to false.